The method that sends the request and reads the reply never closes the HttpWebResponse or the StreamReader it opens. Each call leaves a connection and stream open until garbage collection runs, so repeated uploads or calls can stall once the connection pool is used up. The response and reader should be released every time, on both the normal and the failure path.

Right now the method calls request.GetResponse(), wraps the response stream in a StreamReader, and may raise a final ProgressEvent to 100 when m_bFileAdded is set. It then clears the flag and returns stream_in.ReadToEnd(). Nothing is disposed. If ProgressEvent has no subscribers, the comment says the call throws, and the response stays open. The normal return path never closes it either. HttpWebResponse holds a pooled connection, so leaking it is a real problem and not just tidiness.

I'll nest two using blocks, one for the response and one for the reader, and keep the progress logic and the ReadToEnd return inside them. That way disposal covers both the exception path and the return. I could add an explicit Close() call, but it would be skipped on exceptions, and try/finally is just a wordier form of using. I'm leaving the behaviour the comments describe as it is: a WebException on non-2xx replies, and the throw when no one subscribes to ProgressEvent. The flag reset ends up duplicated inside and after the if, which is harmless. A test should check that repeated calls against the same host don't hang past the connection limit.